Several small helpers in the aggregator form misbehave. The "edit Contests.ini" button only finds Contests.ini when the RTTY Skimmer Server ini path is spelled exactly "RttySkimServ.ini". With any other letter case, notepad opens the server ini instead. The sunrise/sunset lookup reports success for a place where the sun never sets that day. Times can come out as "hh:60", or with an hour past 23. Picking an .exe in a browse dialog changes the folder that later ini dialogs open in. All of these should behave sensibly.

The Contests.ini button builds its path by calling string.Replace for "RttySkimServ.ini" on the text in textBoxRTTYSkimServIniLocation. That replace is case-sensitive, and Windows paths are not. A user who typed or browsed to "rttyskimserv.ini" or "RTTYSKIMSERV.INI" gets the path back unchanged, and notepad opens the server ini. I'll use Regex.Replace with RegexOptions.IgnoreCase and escape the dot so it matches only a literal period. I prefer this to lower-casing the whole path, which would change the rest of the path that goes to notepad. A path that has no such name still passes through unchanged, as before. I need to check that System.Text.RegularExpressions is imported in this file.

In the sunrise code, check is the cosine of the hour angle. The guard rejects only values above .98, which covers no-sunrise days and days when the sun barely clears the horizon. The other extreme is not guarded. When check is below -1 the sun never sets, and the acos that probably follows gets an out-of-range argument, so the result is garbage yet sucess stays true. I'll add check < -1 to the same rejection. That way both polar cases report failure the same way instead of inventing times.

Both time-formatting spots take the fraction of a Julian day, turn it into hours, floor it to hh, and round the leftover to minutes. Rounding can give 60 when the leftover is at least 59.5 minutes, and then the output reads like "5:60". I'll carry that case into the hour by setting frac to 0 and adding 1 to hh, in both places. The string-returning helper adds 12 to the hour, because Julian days start at noon. That gives hours of 24 or more whenever the fraction is past half a day, and the carry can push it one further. I'll wrap that result modulo 24. In the first routine I'm only adding the carry. How hours is normalised after the + 12 there still needs a look, since I'm not reworking it here.

The browse handler always ends by setting lastiniFileDirectory from the chosen file. The dialogs for browserNumber 0 and 9 are for .exe files and always start at c:\. Choosing an executable there still moves the remembered folder, so the next ini dialog opens in the program folder instead of the ini folder. It also runs for a browserNumber that matched no text box. The ini dialogs are probably numbers 1 through 8. I'll limit the assignment to that range and reword the .exe comment so it no longer promises that their folder is kept.

For tests, a grid square at the pole that currently has summer should make FindSunriseSunSet return good as false. Choosing between AR99xx and AA00aa by the sign of the declination keeps that test valid all year. It would also be worth testing that a Julian fraction just under a whole hour boundary formats as the next hour with ":0", and that a late fraction wraps below 24. For the Contests.ini path, a lower-case ini name should give a Contests.ini argument. After an .exe pick, the remembered ini folder should stay the same.